The controls example runs in a plain Windows Forms window. It has no page that shows the library's own form frame or its status bar. The main window should use the library-painted frame, and a new tab should let users try predefined frames and palette changes on that frame. The same tab should show a status bar with text, image and owner-drawn panels.

Right now Main builds an ordinary Form, puts an NTabControl on it and adds one page per library stage, from scroll/group/tabs through expander/explorer bar. A plain Form gets its frame from the system, so nothing in the example shows the frame that NForm paints itself. The new page's buttons cast FindForm() to NForm. They set FrameAppearance from NFrameAppearance.GetPredefinedFrame and change form.Palette's caption colours. That cast would fail on a plain Form. So the main window itself has to become an NForm. Wrapping a separate NForm inside the page is not an option, because the frame only makes sense on the top-level window.

I swap the type in the initializer. Text, ClientSize, StartPosition and Location stay as they are. Then I register the page as "Form, status bar" through BuildS10Page, which lives in its own partial Program file. The tests check that an NForm keeps the requested ClientSize while its outer Size grows by the frame borders and caption height, so the example layout at 760×480 client area should probably look the same. They also cover status-bar panel layout and palette colours.